Owl generation in the bird generator can crash. When every generation weight ends up as zero, computing each color's spawn chance divides by a zero sum. Separately, after an owl is created its color's remaining amount is decremented, which throws when the drawn color (for example the blue fallback) has no matching entry. Both cases should leave generation running without exceptions.

Right now, after assigning weights, I compute each non-target entry's Chance as its Weight divided by the sum of the target and non-target weight sums. If both sums are zero, that produces NaN, even with integer weights since the numerator is cast to float, and the chances are garbage. The cleanest fix is to skip recomputing chances when the combined sum is not positive. Then the entries simply keep whatever Chance they already had, and I avoid inventing a uniform distribution that the rest of the selection logic may not expect. I still need to check that GetRandomizedColor behaves sensibly with those leftover chances, and I should probably confirm it falls back to blue in that case.

In CreateOwl, the existing comment already admits that FirstOrDefault on _generationData returns null when the drawn color, such as the blue fallback, has no entry, and the Amount decrement then throws. I'll store the lookup result and decrement only when it is non-null, and update the comment to match. Tests should cover two cases: all weights zero leaves chances unchanged with no exception, and creating an owl with a color missing from the generation data neither throws nor changes any Amount.